The debug command that starts a lift on machine i sometimes starts the wrong mode, or labels the result with the wrong mode. This happens when an earlier machine in the layout was skipped during placement. The command should always use the mode of the machine it actually acts on, so that debugging output can be trusted.

Right now the helper takes `_set[i].placed` as the record to start, but it reads the mode from `Layout[i].mode`. `_set` only gets an entry for a machine that was really placed. When one is skipped, every later entry shifts, and index i no longer points at the same machine in both lists. `StatOf` then builds a spec for one mode, `Begin` applies it to another machine's Placed record, and the returned "started …" text names the wrong mode.

I could keep a separate map from `_set` index to `Layout` index. That is simpler to avoid, because each placed GameObject is already named "pt_" + mode. I can strip that prefix from `_set[i].go.name` and use the result for both the spec and the message. This depends on every spawned machine following that naming, which probably needs a check where machines are created. A test should skip one machine early in the layout, then start a later index and confirm that the reported mode matches that machine's name.